When a podcast post in the observed collection is replaced rather than added or removed, the channel stops tracking the new item's changes and keeps listening to the old one. The channel's total file length also goes stale when a post's status or subscription changes. Both should stay current.

The collection-changed handler wires OnPostItemPropertyChanged onto each new PodcastPostItem and its Media on Add, and unwires it on Remove. Replace falls into the default branch and does nothing. A replaced post keeps its handlers and is never released. Its successor is never watched, so later status changes on it never refresh the channel. I want Replace to first do the Remove work over OldItems and then the Add work over NewItems. A Replace case label on the Remove block, followed by a goto into the Add case, reuses both loops without copying them. The null checks inside those loops should already cover items that are not PodcastPostItem, though I need to confirm that.

Separately, the property handler calls only UpdateChannelState when Status, SubscriptChannel or InUpdateProcess changes. The total file length probably depends on those states, so I also call UpdateTotalFileLength there. A test should replace an item and then check two things. A property change on the new item should update the channel. A change on the old item should not.